The crop-rectangle code that keeps the selection at a 4:3 ratio (height × 1.33333, or width ÷ 1.33333) wraps each of these expressions in a redundant Convert.ToDouble. This happens in the nudge handlers and in the resize-drag handlers. It adds noise to code that is already hard to follow. The aim is simpler, more readable arithmetic with exactly the same sizing and positioning behaviour.

In the handlers that nudge the selection up or down by one pixel, the code adjusts SelectionRectangle.Height. It then computes firstDifrence as the absolute gap between the current Width and Height × 1.33333, sets Width to Height × 1.33333, and shifts scanModel.frameX by half that gap so the rectangle stays horizontally centred. Both of those products are wrapped in Convert.ToDouble. The operands are already floating-point arithmetic (Height times a double literal), so the result is a double. Converting a double to a double is an identity call and adds nothing to the value. I'm dropping the wrapper and keeping the expression and its evaluation order the same, including the hard-coded 1.33333 factor. I'm deliberately not turning that factor into a shared constant or changing firstDifrence's name, because this is only meant as a clean-up.

The same pattern appears in the drag-resize code in another view, both as Width / 1.33333 for Height and as Height × 1.33333 for the deltaheight calculations. I'm tidying those in the same pass so the files stay consistent. Because nothing numeric should change, a test only needs to confirm the existing behaviour. For example, nudging a 150-high, 200-wide selection should still give 151 by about 201.33, with x moving by about −0.67, as the comment describes.